Three bugs, all in how coins and PVP events are handled. When coins are spent, the analytics event reports a negative amount instead of the amount spent. When a constellation unlocks, the player is paid the reward of the next constellation, not the one just opened. When PVP is set up more than once, the room callbacks fire several times per event, so messages and disconnects get handled twice. All three should be corrected so that rewards, statistics and PVP match play.

In the coin path, the spending branch records USE_COIN with -coin. That probably means coin is negative there, so UseCoin(coin) sends a negative figure to analytics, and passing -coin reports the spent amount as a positive number. In the constellation unlock, the code copies lastConstellationData into openConstellationData, marks it as open, and then moves lastConstellationData forward to the next index. Only after that does it pay lastConstellationData.reward, which is the next constellation's reward. The fallback to openConstellationData when there is no next entry means the payout is only right for the final constellation. Paying openConstellationData.reward through both AddCoin and AddUICoin fixes every step and keeps the top-bar coin text matching the stored coin.

In the PVP Init, each call adds CallBackLeaveOther, CallballGetMessage and CallBackConnectResult to the GPGSManager events again, so a repeated Init stacks duplicate handlers. Guarding each subscription with a removal first makes Init idempotent without tracking whether it already ran. Removing a delegate that was never added does nothing, so the first Init is unaffected. eventLeaveRoom and any other subscriptions in Init still need the same check. Tests should pin down three things: coin after a constellation unlock goes up by the opened one's reward, the UseCoin amount is positive, and a single incoming PVP message or leave is handled once after Init has run twice.